Object bounding boxes sit at the wrong height and with the wrong thickness whenever the terrain's vertical scale is anything other than 2. Their tops and bottoms should scale with the terrain exactly as the terrain does, so a box hugs its object at any zdelta_factor. Picking is affected too, because the box faces used for ray hits are equally off. Separately, when several objects lie under the cursor and one is exactly at the click point, a later candidate can steal the selection. The object closest to the click should always win.

Everywhere this file builds the corners of an object's bounding box, the z value is point2 or point5 times scale.Z times zdelta_factor, then divided by 2 and multiplied by zdelta_factor again. That gives point × scale.Z × zdelta_factor² / 2. It equals the intended point × scale.Z × zdelta_factor only when zdelta_factor is exactly 2. At any other setting the box drifts away from the scaled terrain and mesh, growing too tall or too flat and floating or sinking.

The same expression is copied into four blocks in this file. Two build all eight corners, a through h. Two build only the four corners a through d on the point2 plane, which is the face the ray test uses to pick an object. I will reduce each one to point × scale.Z × zdelta_factor. I could instead compensate by changing zdelta_factor where it is set, but that would bend the terrain scale to hide a box formula that is simply wrong. Fixing the formula at each site is the honest repair. The x and y parts, which divide by map.WorldSize and multiply by map.Width or map.Height and scale_factor, stay as they are, and so does the order of rotating before adding the center.

Drawing and picking must agree, or a box will be drawn in one place and picked in another. The same doubled factor appears in the vertex-buffer code, in the helper that fills its zs array from point2 and point5, and in the other routine that builds point1 through point4. All of these need the identical correction at the same time. Any other copy of this z expression elsewhere in the project still needs a search so nothing is left on the old scaling.

The second problem is in choosing among intersect_candidates. x_min starts at 0f, and the test x_min == 0f means "nothing chosen yet". But a candidate whose distance to v_obj is exactly 0 also stores 0 in x_min. The next candidate then sees x_min == 0f again and replaces it, even though it is farther away. An object exactly under the cursor can therefore lose the pick.

I will make the sentinel -1 and test for x_min < 0f. A distance can never be negative, so -1 can never be confused with a real result. I prefer this over checking obj_match == -1 because it keeps the sentinel in the same variable the existing comment describes, and I will update that comment to match. The comparison stays strict, so on equal distances the earlier candidate is still kept. The first candidate is still always taken, and with no candidates obj_match stays -1. The Math.Abs around v2.Length() is redundant but harmless, so I leave it.

Tests should build a box with known point2, point5 and scale.Z and set zdelta_factor to a value other than 2, such as 1 or 3. The corner z values must equal point × scale.Z × zdelta_factor in both the drawn buffer and the pick geometry. For selection, one test should give a candidate list where an early object sits at distance zero and a later one is farther; the early one must be chosen. A second test should give two candidates at equal nonzero distance and confirm the earlier one is still chosen.